When a data source's backing table or view is dropped, the object name is built by hand from the schema and a bracket-escaped table name, not in the shared way other code names stored tables. The drop should name the table exactly as the rest of the code does, so the right object is removed.

Today the cleanup works out whether the data source is a join (drop a VIEW) or not (drop a TABLE). It checks INFORMATION_SCHEMA.TABLES for the name and makes sure no other tbl_DataSources row shares the same TableName. Then it builds the drop statement by joining Helper.schema, a dot, and the table name in brackets with "]" doubled. That builds the qualified name a second time, apart from the shared helper. If the schema or quoting rules change, this drop could point at a different object than the one that was created. TableStore.Full already gives the fully qualified, quoted name, so I use it here rather than keep the local concatenation or add another escaping helper.

I still need to check that TableStore.Full uses the same schema as Helper.schema and escapes closing brackets the same way. Names holding "]" are the edge case. The existence check matches on the bare TABLE_NAME only and stays as it is. A test should drop a table and a join view, one of each with a bracket in the name, and confirm that exactly the right object is gone.